The PLC channel gives wrong results when it is used from more than one thread, and when values are large. Setting or clearing one M relay bit clears every other bit in that word. Double words at 65536 and above come back wrong on read and are written wrong. Concurrent callers can interleave requests on the shared socket, and the spin-wait on the sending flag gives up after a few tries. I want M bit changes to keep the other bits of the word, 32-bit values to round-trip correctly, and socket access serialized so replies never mix.

At present the M-relay setter builds a fresh one-element int array, ORs in 0x01 or ANDs with 0xFFFE, and writes that word back. The rest of the word is never read first, so it is always sent as zero, and turning a bit on or off wipes its neighbours. The fix is a read-modify-write: call IO_read on the same M address into RawData before applying the mask. The else branch then keeps its existing ref-array comment and write path and starts from real data.

The double-word helpers split values in a broken way. On the write side, for nData >= 65536, nHigh is computed as nData - 65536. That is only correct when the upper half is exactly 1, so I mask with 0xFFFF instead. The scalar and list variants both need the same fix. On the read side, the code treats nLow == 1 as a signal to unsign the lower word and then drops nLow entirely. So any value with an upper word at or above 2 comes back as just the low 16 bits, unsigned. The correct rule is to unsign the low word only when it is negative, then add nLow * 65536. Negative 32-bit values probably still need a look, because nLow from a signed register could itself be negative. A test should round-trip values like 65535, 65536, 70000 and a multi-word list through WriteDValue and ReadDValue.

For concurrency, IO_write and IO_read currently poll m_isSendingData with a sleep, and the check and the set are not atomic. IO_read also stops waiting after 5 tries of 100 ms and then barges in anyway. I replace this with a single static readonly lock object, m_locker, and wrap each call body in lock. A Monitor-based lock gives true mutual exclusion without polling or timeouts, and it is released even when the try path throws into GetDataFailed. I keep the field static because the socket and the poll thread are static. The Modbus sibling channel gets its own static lock object of the same kind and guards each Send/Receive pair. C# locks are reentrant, so nesting in the MC path is fine. m_nSuccessTimes is still incremented outside the lock, as before.

Tests have to run serially against the in-process stub because the channel state is static. They should also check that setting one M bit leaves the adjacent bits in the stored word intact.